This window no longer builds against the reworked shared machine layer. The process controller it creates is still handled as a visual element: it gets a margin and is placed in the master scale grid. It also checks for a batch-production value in `RunningState` that the shared enum no longer has. I want the window to compile and behave the same as before. Manual weighing should open on a scale click only while the machine is running. Calibration should be told whether it is running. The controller's events and notify-object bindings should stay wired as they are now.

Right now the window builds the controller as an `MSMachine`, or another type depending on a branch, and sets `ct.Margin`. It then hooks `WorkOrderChange` and `LicenseEvent`, binds a long list of panels to notify objects that `ct` owns, and finally calls `MasterScaleGrid.Children.Add(ct)`. The scale-click handler and the "ScaleCalibration" menu case both compare `ct.MState` with `RunningState.BatchProduction`. The sibling windows do the same thing with their own values: `AutoRuning`, `ManualMode` and `Invalid`. The shared state enum now uses one set of names (`Running`, `Manual`, `Error`). It is also reached with `using static OPC.AutoWeighingSystem.Business.Common.SystemManage.SystemEnum`, which suggests `SystemEnum` is now a type that nests `RunningState` rather than a namespace. I switch that using directive and map `BatchProduction` to `Running`. The comment on the click handler already describes "during batch production", and in this window that meaning is the running state.

The margin and the `Children.Add` call go away. The controller probably no longer derives from a visual element, so neither line would compile. The window never relied on the controller's own UI anyway: every panel gets its data through `DataContext` bindings to `ct`'s notify objects. The other option the code suggests is to keep `ct` visual and host it. That would pull a UI dependency back into the machine layer, and it would diverge from the sibling windows, which all drop the same two lines. I also rewrite the comment on the event hookup, because it talks about hooking events "before the controller is added to the visual tree". The order still matters for one reason only: the events are hooked right after construction, so early work-order changes and license checks are not missed.

I also have to check whether anything else here uses `MasterScaleGrid` expecting `ct` to be in it, or relies on the 10-unit margin for layout. Other windows give `WorkOrderSechdule_Refresh` an optional object parameter, which is probably for a timer or thread callback. I need to confirm whether this window has a matching method that the new callers would need.

A test should pin down the mapping. A scale click opens `ManualWindowEx` only when `MState` is `Running` and is silently ignored in every other state. The calibration form receives true exactly when `ct` is non-null and `Running`. A work-order change raised right after construction still reaches `ct_WorkOrderChange`.